Putting a device component whose Name or VersionDescription is null through the component equality comparer's hashing throws, for example when it is used in a dictionary or a distinct query. Equals already accepts such components. Hashing should accept them as well, so these collections work.

Right now GetHashCode in the comparer throws an ArgumentNullException for a null obj. That part is fine. It then calls GetHashCode directly on Name, VersionDescription and Version and XORs the three results. A null Name or VersionDescription makes that throw a NullReferenceException. The doc comment even says so, and also notes that Equals accepts such values, so the comparer breaks its own contract. Version is dereferenced the same way, so I'll guard all three fields and not only the two the comment names. Each null field will add 0 to the XOR, which is the usual convention.

Equal components still hash alike. Two components with null in the same field both add 0 there. I'm keeping the XOR combination rather than switching to a different hash scheme, so hashes for non-null fields do not change. I'll also update the doc comment.

A test should hash a component with null Name, null VersionDescription and null Version without throwing. It should also check that two equal components containing nulls give the same hash.